The revision extension methods for QueryType, and the matching ones for QueryJoin, ValueStream, CustomizedViewType and CustomizedViewTypeExtension, cast the entity to IElement before every null check and before reading Id or Uuid. The casts clutter each call to RevisionQueryService and make simple lookups harder to read. They also make the classes look as if they depend on the interface when they only need the entity's own members. I want these methods to test and read the entity directly, the same way in every revision extension class. Argument checks and query results must not change.

Today each QueryType method, GetRevisionsByRevisionTime, GetRevisionByRevisionPointId and the ISession overload of GetLastRevision, tests ((IElement)entity) == null. If the entity is null, it throws an ArgumentException naming "entity". It then hands ((IElement)entity).Id or .Uuid to RevisionQueryService, along with the revision table and column names. The RiaSession range overload also rejects a null session before calling GetNHibernateSession. None of the casts does anything for the query: the value and the table and column strings would be the same without them. So I can drop the cast everywhere and read entity.Id and entity.Uuid directly.

The one thing the cast really changes is the meaning of the null test. The comment above the first check says this: through the interface, == is a reference comparison, and no equality operator on QueryType takes part. Once the cast is gone, any operator== that QueryType or its base declares would decide the check. I still need to confirm that QueryType, QueryJoin and ValueStream have no such operator, or that it handles null the same way. I also need to confirm that Id and Uuid are public members of these types, not explicit interface implementations. If they were explicit, entity.Id would not compile. The comments that talk about the cast and about reading through IElement will then describe code that no longer exists, so they probably need revisiting.

I'm doing this the same way across all the revision extension classes, not just QueryType. The classes are near copies of each other, and a partial cleanup would leave them inconsistent. The other methods in this file, the RiaSession GetLastRevision overload and GetDeletedEntities, probably need the same check for leftover casts. The same goes for the other revision extension classes that I haven't looked at yet.

A test should pin down that each method still throws ArgumentException with parameter name "entity" when given a null entity. For the RiaSession range query, it should also throw with "session" when the session is null. With a valid entity, the test should confirm that RevisionQueryService receives the same Id, or the Uuid for the time-range query, and the same table and column names as before.